In the search setup code, the local array of opened index searchers has a cryptic name, `isararray`, which makes the block that builds the combined searcher hard to read. It should get a clear, descriptive name, with no change in behaviour.

The block turns `indexereaders` into an array of `IndexSearcher`. It checks that the array has at least one element, then wraps it in a `MultiSearcher`, sets `m_MelsatiaSimilarity` on it, and resets `recencyQuery` and `lastSearcherId`. The comment says that when no index could be opened, nothing is stored for this Id, so a later call with the same Id tries again. None of that logic needs to change. The only issue is that `isararray` is an unclear name that reads like a typo, so anyone skimming the `isararray.Length > 0` guard or the `MultiSearcher` constructor has to stop and work out what it holds.

I'm renaming it to `searchers` and updating the three places it appears: the declaration, the length check and the constructor argument. The variable is local, so nothing outside this method is affected. I'm leaving `indexereaders` alone for now to keep this change small, though it could use the same treatment later. No new test is needed. The existing search behaviour, including the retry when no index opens, should stay exactly the same.